Calls to the shared HTTP request helper end in a row of bare positional values such as false, null, true. Readers cannot tell what each one means, and it is easy to swap them by mistake. Each caller should state only the settings where it differs from the usual behaviour.

Right now SecurityService calls the request helper twice and passes the trailing arguments by position every time. The access check passes cancellationToken, false, null, true. The process-rules fetch passes cancellationToken, false, null, false. SessionService does the same with false, null, false. The only call that differs from the others is the access check, which turns on the last flag so that a non-success status with a JSON body can still be read as a real block. I plan to give the helper's three trailing parameters defaults of false, null and false. Callers that use the common case can then stop after cancellationToken. The access check can name only the flag it needs, allowForbiddenJson: true. A named argument is clearer than keeping the positional form with comments, and it cannot drift out of order.

The defaults have to match the values callers pass today exactly. If they do not, process-rules and session lose their current failure handling without any visible sign. Every other caller of the helper still needs a look. In SessionService the null-forgiving operator on result is probably no longer needed, as long as Read is annotated as returning a non-null value. Tests should confirm two things. A forbidden response whose body reports allowed false is still treated as a block. Non-success responses for process rules and session are still rejected.